The UPI payment QR codes printed on bills break when the merchant name has spaces, ampersands or other special characters. The payee name gets cut off or garbles the link, so customers' UPI apps may show a wrong name or reject the payment. Every bill format should produce a valid link for any merchant name.

Right now each bill printer builds the UPI string by concatenating "upi://pay?pa=", the UPI id, "&pn=", the raw merchant name, "&am=" with billamt.ToString("0.00"), and "&cu=INR", then passes it to printqrpayment and calls RenderQR. Because the name is inserted verbatim, a name like "Sharma & Sons" adds a stray "&" that starts a bogus parameter. Spaces and other reserved characters probably confuse stricter parsers too. The fix is to run the name through Uri.EscapeDataString so it becomes a single percent-encoded query value. I prefer that over HttpUtility.UrlEncode because it encodes spaces as %20 rather than "+", which UPI apps read more reliably.

The same pattern is repeated in many report and front-office printers, some of them twice per file. Each copy needs the same edit, and other unseen formats still need checking. The UPI id and amount stay as they are. A test should confirm that a name with "&" and spaces round-trips as one pn value and the rest of the string is unchanged.